Several local variables and one constructor parameter in the heap and call-tree viewer code have names that mislead the reader. A heap handle is called `header`. A formatted return address is called `fileName`. A stack trace is called `allocation`. A parent-walk cursor is called `callNode_Func2`. A parameter shares its type's name, `CallNode_Thread`. The goal is to rename these so each name says what the value holds. Behaviour must stay exactly the same. This matters because the names currently make the heap-free path, the symbol-naming code and the tree-expansion walk harder to read and easier to break.

In the heap-free handler, `(*p).data_0` is read into a local named `header`. For `TraceEvent.GenericFree` events it is masked with 65535, and then it is passed to `GetHeapCounter` to find a heap. The value is a heap identifier, not a header, so I'll call it `hHeap` to match the handle naming used elsewhere. The masking and the null check stay exactly as they are. In the stack-trace naming code, the second value is a hex address built with "0x{0}", yet it is held in `fileName`. Calling it `addressText` makes the "{0}, {1}" output read correctly as function name plus address. The output string does not change.

The `CallNode_Func` constructor has a parameter spelled the same as its type, `CallNode_Thread`. That compiles, but it is confusing to read, and it is assigned to `this.callNode_Thread`. Using camel-case `callNode_Thread` for the parameter follows the usual convention. Because the assignment goes through `this.`, renaming the parameter does not change which member gets set. The body's later `this.callNode_Thread.cChild++` already refers to the field, so it is unaffected. I only need to make sure that no caller passes the argument by name, and that still needs a quick search.

In `OnNativeStackTraceViewClk`, the row is cast to `StackTrace`, but the local is called `allocation`, so I'll name it `stackTrace`. The parent walk that builds the list for `EnsureExpanded` uses `callNode_Func2`, which says nothing about its role. I'll rename it `pathNode`. The loop adds each node and climbs `m_parent` until it reaches a node whose `m_parent` is null. After the loop the variable holds the root function node, and its thread and app are appended before the list is reversed. The rename has to reach those post-loop uses too, or the code won't compile.

Other viewer files have the same kind of naming problem, for example `p2` and a local misnamed `m_nTime`, and they get the same treatment alongside this. Renaming was the right tool here rather than restructuring: none of these spots has a logic problem, and keeping the edits purely lexical keeps review trivial. A test does not need new behaviour. It should confirm that a GenericFree still resolves the heap using the low 16 bits, that symbol names still read "func, 0xADDR", and that tree expansion still reaches the selected function.